The Facebook advertising manager has to run as one of the shared channel budget managers, next to the Google one. Today it still uses its own request, URL and conversion helpers, and one call hardcodes an API version. Its published daily budget total also trusts each advert's cached campaign status and its Facebook-specific budget setting. The total should count only adverts whose campaign is enabled in the campaign list actually fetched, and use each advert's applicable budget. Otherwise the remaining budget is worked out from stale figures. Campaign listing, lookup, creation and updates must keep behaving as they do now.

Today the Facebook manager builds every Graph URL through `GetApiUrl`. The ad account id lookup passes a literal "v11.0/act_..." path, while the campaign listing, campaign-by-id and POST calls pass paths without a version. Responses are read through `CreateGETListRequest`, `CreatePOSTRequest` and two overloads of `Convert`: one pulls a single field and the other builds an `FbCampaign`. The field list comes from `FbCampaignFields`, and the test-campaign filter reads `CampaignName`. Now that this partial class sits on `AdvertChannelBudgetBase`, I want it to go through one set of Facebook helpers. Those are `MakeFaceBookAccountURI` for addresses, `_GetFacebookArrayData` and `CreateGETRequest` for reads, `_PostFacebookData` for writes, and `_GetFacebookValue` and `_GetFacebookCampaign` for turning JSON into values. The campaign fields come from `_objectFields`.

The hardcoded "v11.0/" in the account lookup is the odd one out. It is probably where the version drifts from the other calls. With the URI builder in charge, the lookup passes just "act_{id}?fields=account_id", and the version probably lives in one place. I still need to confirm that `MakeFaceBookAccountURI` really prefixes the version and base address, so no call ends up with a doubled or missing version. The `FacebookConstants.URL_ACCOUNT_CAMPAIGNS` and `URL_CAMPAIGN_BY_ID` formats stay as they are. Only the wrapper and the fields argument change.

The real behaviour change is in the published daily budget total. Right now it keeps adverts whose own `CampaignStatus` is ENABLED and sums `FacebookSettings.DailyBudget`. That status is whatever was last stored on the advert, not what Facebook reports, so a campaign paused outside our system still counts. The method already receives the fetched `campaigns`. I will keep an advert only when some campaign in that list has the same `CampaignId` and an `ActualStatus` of ENABLED, and sum `ApplicableDailyBudget`. The Google manager computes the same total from the list too, although it sums the campaigns' own `DailyBudget`. Summing per advert still suits Facebook, because the budget may sit on the ad sets rather than the campaign. The comment's example still holds: enabled adverts at 10 and 15 and a paused one at 20 give 25.

There are some edge cases. An advert whose campaign is missing from the fetched list now drops out, where before it counted if its stored status said ENABLED. That matches the intent, but callers must pass the full list, not a status-filtered one, or enabled campaigns could vanish. `campaigns` being null would now throw, so I will check the callers. The `CampaignId` comparison relies on both sides having the same type and formatting. I need to check that the advert's id is stored the same way as the id coming back from `_GetFacebookCampaign`. I also want to check what `ApplicableDailyBudget` returns for Facebook adverts, so the figures match the old `FacebookSettings.DailyBudget` where nothing else differs.

Renaming `CampaignName` to `Name` in the test-campaign filter follows the campaign object's shape. `FbCampaign` probably now exposes `Name` like `DOCampaignBase`. Any other readers of the old property in the rest of the partial class need the same rename. The helpers I switch to have to exist with the signatures I use. `_PostFacebookData` must still return a `JsonObject` carrying "success", and the retry around campaign creation and read-back keeps its shape.

Tests should pin down several things. The budget total must count only adverts whose matching campaign is ENABLED in the passed list, and the 10 + 15 + 20 paused case must give 25. An advert whose own status says ENABLED but whose campaign is paused, or absent, must be excluded. Campaigns named in `TEST_CAMPAIGN_NAMES` must still be filtered out by `Name`. The account id lookup must still return the "account_id" field through the new URI builder.